The race-start tests do not press the garage's start button. They copy by hand what the button does for the selected level, so if the button's wiring or that code drifts, the tests still pass. The loading-card test also taps the card to move on, so it never checks that the card reaches the track by itself once loaded. I want the tests to start a level the way a player does from the garage, and to confirm the loading card goes on to the track without any tap.

Today `StartLevel` starts "TestScene" and selects the level. Then it rebuilds the controller's work itself. It stores the info on `RaceGhostManager.currentLevelInfo`, fetches the AI infos, builds a player `VehicleInfo` from the hero settings and current car, and calls `RaceGhostManager.StartNornalLevel`. Its summary even names `PanMainController.StartGameInvoke` as the code being mirrored. That duplication is the weak spot: the test proves the copy works, not the button. I could call `StartGameInvoke` directly, but that still skips the button and whatever connects it. So I open the garage with `SceneConstant.ShowCommonScene(1)` (probably the main/garage view), step once, and select the level. Then I click `ViewMain(Clone)/btnStart` and assert on the exact "clicked …" reply. A missing or inactive button then fails at that point, not later in some confusing way.

After the click I step twice, as before. I return `LevelInfoManager.GetSelectedLevelInfo()` instead of a local, because the helper no longer holds one. The checks on the "LoadingScene" scene, the 2 circles and reverse racing stay as they are. They now also show that the button built the level config from the selection.

For the loading card, I drop the 0.2s wait and the tap on `Loading/container`. One `Engine.Run(1.5f)` must end in `info.TrackInfo.SceneName`. That pins down that the countdown runs on its own, as a tap would make it. The test name changes to match: the card shows, then opens its track.